Several part and bin classes wrap parse results in casts to the type they already are, such as casting the result of float.Parse or System.Single.Parse to float, or short.Parse to short. The casts add noise and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

In VO9_Part_subset, fBuf gets `(float)System.Single.Parse(buf)` in two try blocks. getListPrice and getCostPrice parse into a local float and then return `(float)buf`. System.Single is float, so every one of these casts is an identity conversion. The sibling classes have the same habit: BRP_Part_subset wraps float.Parse calls, with and without InvariantCulture, in `(float)`, and HON_Bin_subset wraps short.Parse in `(short)(...)`. I drop only the redundant cast and keep the parse call, its culture argument and the surrounding FormatException handling exactly as they are.

Because each cast converts a value to its own type, it cannot change values, rounding or exceptions. That includes the culture-sensitive overloads that omit InvariantCulture. I leave those alone, because changing parse culture would change behaviour and is a separate question. Other classes outside these files probably have the same pattern and still need a look. A test should check that the prices and quantities parsed from representative strings come out the same as before, and that bad input still reaches the same catch paths.